Rotation and scale animations in AnimationHelper snap to the wrong value once they finish. The rotation jumps back to its starting angle, and the scale jumps to the raw scale arguments instead of defaultScale plus them. Both should hold the value the animation was heading toward, the way the position animation stays at its destination, so parts stop popping visibly when an animation ends.

Once timeAct reaches timeStart + animLength, the rotation animation's end branch calls AnimatePartRotation(go, defaultAngle). The motion runs toward defaultAngle+angle and then snaps back. AnimateScale is inconsistent with itself. Its in-progress branch treats scalex and scaley as amounts added to defaultScale. Its end branch passes scalex and scaley straight to AnimatePartScale. The two agree only when defaultScale is 0. In both cases the end state does not match where the interpolation was going, so the part jumps on the frame after the animation ends.

The fix is for the end branches to write the final interpolated value: defaultAngle+angle for rotation and defaultScale+scalex / defaultScale+scaley for scale. That matches how AnimatePosition already behaves. I am keeping the additive meaning of the arguments rather than switching the in-progress scale branch to absolute values, because the rotation already works that way and callers probably pass deltas. Callers that depended on the reset, or that passed absolute scales, still need checking. The comments describing the old mismatch need updating too. A test should pin the value at t = animLength, just past it and long after, and confirm it equals the value the interpolation approaches, including with a nonzero defaultScale.